The CSV data provider's command cannot be executed a second time: once a reader has been created, every later call to get a reader fails with "There is already an open DataReader…" even after the first reader has been closed. Re-running a command after closing its reader should work.

Right now CsvDbCommand's ExecuteDbDataReader throws whenever its reader field is non-null. Nothing ever sets that field back to null, so after the first execution the command is effectively single-use. That is stricter than the error message says: the rule is meant to block a second reader while one is still open, not forever. The same pattern sits in the compression provider's command, so both need the same fix. I will keep the stored reference and change the guard so it only throws when the existing reader is not yet closed.

I am checking IsClosed rather than clearing the field from the reader's side. Clearing it would need a callback from the reader into the command. That relies on the reader reporting its state correctly, so the CsvDataReader needs to return true from IsClosed after both Close and Dispose. The doc comment that says the command always throws on a second execution also needs updating. Tests should cover both cases: executing twice with the first reader still open still throws, and executing again after Close or Dispose returns a fresh reader.